The hand-written form setup code across WorkForms is verbose and inconsistent. Controls are built with a long run of one-property-per-line assignments, event handlers are wrapped in explicit `new EventHandler(...)` constructors, and single-sentence doc comments take three lines. This makes forms such as the debt screen with its 付款 button hard to scan. The aim is terser, uniform setup code that keeps every form behaving exactly as it does today.

In this form, InitializeComponent hosts two FrmQ_欠款查询 instances, frm_还我钱 and frm_我还钱. It then builds btn_付款 over five statements: the constructor, Name, Text, Location (4, 4), and a Click subscription through `new EventHandler(btn_付款_Click)`. The pay handler does the same thing with FrmD_付款. It constructs the dialog and assigns _str_往来 from the current row's "往来" cell and _str_我还or还我 from the selected list, each on its own line. None of this is wrong, only noisy. The other report and dialog forms in the project are being reshaped the same way, so this file should follow that style.

I will fold the button's properties into an object initializer and subscribe with method-group syntax. The dialog gets an initializer that sets both fields. The summary collapses to one line. I am not routing the button through a shared helper like the CommonX.Add used elsewhere. This form only adds one button, and it still needs the BringToFront call after it is added to panel_Top. The meaning stays identical: same name, text, location and handler. The dialog's fields are still assigned before ShowDialog, and the existing null-CurrentRow guard stays in front of them. Behaviour should not change, so the useful check is manual or UI-level. Selecting a debt row and pressing 付款 should still open the dialog for that 往来. A DialogResult.OK result should still refresh both lists, starting with frm_还我钱.Refresh_dgv().